The tuples returned by the beam-section quadrature overrides use the element names P, P_W, R and R_W, which are cryptic and do not match the natural-coordinate names eta and xi. Callers reading these tuples should see descriptive coordinate and weight names.

Today GetBeamSecACoordinates and GetBeamSecMCoordinates in EightNodeThreeNipElement return a named tuple of four double arrays: P, P_W, R and R_W. They hold the sample points and weights in the two section directions. The bodies still build arrP and arrPw from a two-point Gauss rule with points at ±1/√3 and weights 1. The tuple names are the only issue. Underscored abbreviations hide which coordinate is which, so I want them to read eta, weightEta, xi and weightXi.

Tuple element names are part of an override's signature. Renaming here alone would conflict with the base declaration in EightNodeElement. So the base and every override have to change together, including EightNodeFourNipElement and probably other element classes. Call sites that read .P or .R_W also need updating. Positional deconstruction keeps working because the order and types stay the same. I leave the arrP and arrPw locals alone since they are not exposed. A test should confirm that the points and weights are unchanged after the rename.